In the demo scenes, the Bulldoze task on the clearing project and the TerraceDig task on the terraces contract are not tied to any vehicle, so the game does not know which machine should do them. Both describe excavator work. The breaking and terrace-digging work should require the excavator, the same way the Rolling task already requires the loader. That way the right vehicle is dispatched and checked for.

Right now, when the scene sets up its tasks, it calls MakeTask with a last argument that is a vehicle type. s_RollingTask passes s_LoaderObject.vehicleType, but s_BulldozeTask and s_TerraceDigTask pass null. The Bulldoze description says plainly that the work is done with the excavator, "Break up the old slab with the excavator's jackhammer", while TerraceDig's says "Dig the terrace out of the shared ground". The null probably means those tasks accept any vehicle, or none at all. That leaves the Breaking phase and every terrace part unconstrained.

The fix is to pass s_ExcavatorObject.vehicleType in both places. That matches the loader pattern and adds no new lookup. I still need to confirm that s_ExcavatorObject is assigned before this block runs, just as s_LoaderObject is. Otherwise this turns a silent null into a NullReferenceException at setup. TerraceDig is one shared task used by every terrace part project in the loop, so one change covers all the parts. A test should build the scenes and check two things. First, the Bulldoze and TerraceDig tasks both report the excavator's vehicle type. Second, a project phase using them rejects the loader, and that includes each terrace part project.